An idle story NPC that fails its task and is only told to leave later should pay its penalties exactly once. Today that case probably charges twice. Only failing at the moment the NPC is told to leave is tested, so a double charge would go unnoticed.

In the behaviour tree, the Idle sequence waits until the NPC's ConditionsLeave hold. It then always calls npc.IdleDone() and sets ContinueAction to true. An NPC that failed earlier has probably already been settled by MarkDone, which pays its penalties. In that case IdleDone runs a second time when the NPC leaves. I will guard the call with !npc.ContinueAction, on the assumption that MarkDone's failure path leaves ContinueAction set. I need to check that in MarkDone. I prefer this guard over changing IdleDone itself, because IdleDone is still correct for an NPC that reaches the end of idling without having failed. I will also update the Idle summary so it says that a failed NPC has already been paid.

The existing test sets test_fail and test_leave in the same tick. That only covers failing at the moment of leaving. I will turn it into a theory with a failedBefore parameter. When it is true, the test waits one second between the two flags, so the failure is handled before the leave. Both cases must end with money lowered by 3: penalties paid once, not zero times and not twice.